The current register-opening lookup can pick up another branch's opening time, because it takes whichever branch group comes first instead of the one for pCodSucursal. Anything built on that opening time for the requested branch is then wrong. It should use the requested branch's latest opening.

Right now the query on contexto.Cajeros keeps every row with a non-empty Terminal, groups them by CodSucursal, and computes the maximum FechaHora per group. FirstOrDefault then takes whatever group comes first, and that group has nothing to do with pCodSucursal. With more than one branch, the "current register" time can come from some other branch. The fix is to filter on CodSucursal == pCodSucursal in the same Where as the Terminal check. That leaves at most one group, so FirstOrDefault returns that branch's latest opening.

I could drop the GroupBy and take the Max directly. Keeping the grouping leaves the anonymous shape the later code reads untouched. It also keeps the null result when the branch has no qualifying rows, and I still need to check that the later code handles that null. The comment above the query should describe the filter. A test should seed openings for two branches, with the other branch's FechaHora newer, and assert that the returned time is the requested branch's own maximum.